Clean up some needless clutter in the tool's command-line entry point and helpers; behaviour should not change. Main stores the parser's result in a variable it never uses. Run and HandleParseError each build a local counter only to return a fixed value. stripTags copies its input into a temporary before replacing. The regex replacement wraps its callback in an explicit delegate construction. These make readers think the values mean something, such as an error count that is never counted. Tidy them, and keep the doc comment on Main accurate.

Right now Main assigns the MapResult output to result and then ignores it. Run sets errors to 0, never changes it, and returns it. HandleParseError sets errors to 1 and returns it. The comment above Main calls Run's value an "error count", which is misleading because nothing ever increments it. stripTags assigns inputst to ret, replaces into ret, and returns ret. The replacement in the file-processing path passes new MatchEvaluator(ReplaceText) where C# can convert the method group on its own.

I'll drop the unused result variable and call ParseArguments(...).MapResult(...) as a plain statement. Run and HandleParseError will return 0 and 1 directly. stripTags becomes a single return of Regex.Replace with the same "<(.|\n)*?>" pattern. The tures.Replace call passes ReplaceText directly. I'm not setting the process exit code from MapResult, even though the returned value invites it. That would change behaviour for callers that rely on the exit status. It would also report 0 even when files fail, so it isn't a real fix. The doc comment will say Run returns 0 and HandleParseError returns 1, and that neither value becomes the exit code.

Edge cases: the method-group conversion has to resolve to MatchEvaluator. It should, as long as ReplaceText's signature is string(Match), which is worth checking. The empty-output guard before createFile stays as it is. Nothing else references these locals. A test should check that stripTags still removes tags that span newlines and gives the same output as before. It should also check that a sample sdlxliff file comes out byte-identical after processing.